Loading saved settings fails or gets out of sync when a settings group is written as a self-closing element with no children, or when a group contains a setting of a type the reader does not restore. Reading should pass over these cleanly so the remaining settings still load.

The group's ReadXml checks for a Name, then calls ReadStartElement and SkipWS and goes straight into a do loop over child Setting elements. For a self-closing group there are no children and no end tag. The loop then works on whatever follows the group and probably breaks or throws. Within the loop, a DataGridColumnState type is deserialized and stored in storage[name]. Any other type goes past the if chain without its Setting element being consumed, so the reader stalls on it or misreads it.

I capture reader.IsEmptyElement before ReadStartElement, because that call moves past the element, and return right after SkipWS when the group is empty. For unknown types I add an else branch that calls reader.Skip to consume the whole Setting subtree, then SkipWS, then continue. This keeps the unknown value from landing in storage. I still need to check that continue re-evaluates the do loop's exit condition correctly. Tests should cover an empty group, followed by another group, loading correctly. They should also cover a group mixing an unknown setting type with a DataGridColumnState, where the known one is still restored.